Copying the till's configuration to a handheld ("Copiar" on the Easy Cash config screen) wipes the handheld's own settings, such as its assigned waiter. After the copy, each handheld should keep its own settings so staff don't have to set them up again.

In the copy routine I create a fresh Cfg_Tpv and await CargarConfiguracionBD(_CodMobile) on it, but I throw away the result. CargarConfiguracionBD appears to return the loaded configuration rather than fill in the instance it is called on. So _cfg_tpv keeps its defaults, and whatever is then built and written to CfCashMobile starts from an empty handheld config. That is probably how NumOperador gets lost. The smallest fix is to assign the awaited result back to _cfg_tpv. I could make CargarConfiguracionBD fill in `this` instead, but other callers probably depend on it returning the config, so that would be a wider change. I still need to check what it returns when the handheld has no row yet.

The test runs right after the handheld is registered as "BARRA". It taps btnCopiarCF and answers "Si" and then "Aceptar". It checks that the last dialog starts with "Configuración Easy Cash cargada". Then it deserializes ConfigTPV for NumeroCM = 1 and asserts that NumOperador is 1 and Tipo_Iva[4] is 0.0. The second value pins down what the stored config looks like after the copy.